When a bundle is unloaded while its async load is still pending (as removing a package does), things go wrong. The request waiting on that load never hears back. When the load finishes, its lookup by name in the bundle map fails. Unloading during a load should answer every waiter with no bundle and leave nothing loaded behind. A later load of the same name should open the bundle fresh.

Today Unload removes the name from _ASSET_MAP and only unloads a real AssetBundle. An entry whose load is still in flight has a null AssetBundle, so it is simply dropped. Its waiters stay subscribed to an entry nobody will ever set. When the requests complete, the completion code indexes _ASSET_MAP by each bundle's name and then by assetBundleName. The name is gone, so the lookup probably throws KeyNotFoundException. The old comment assumed the later lookup would succeed, and it does not. For a pending entry that has not reached loadEnd, I settle it at unload time with SetAssetBundle(null), so its subscribers get an answer with no bundle. On completion I use TryGetValue. If the entry is missing, I unload the freshly loaded bundle with Unload(true) so it does not linger and block a reload. The function then returns a fresh GameAssetBundle for the name when the map has none.

I considered keeping the entry alive until the load ended, but then the map would still claim the bundle after Unload. The test should unload "bgm" and start a load, then add a second waiter and unload again. After a step, both waiter and loader must see a null AssetBundle. A subsequent load must then contain "bgm_camp".